The Events and Alarms page of a device gives no way to open the cloud configuration for that device's points. It also gives no way to open the station and bay lists for the station of the row currently selected in the data logging grid. Users have to go elsewhere to change which points are sent to the cloud. The page should offer these directly, and the cloud dialog should open on the device being configured.

Today the Events and Alarms form builds a logging tab holding the data logging grid and a settings tab, and nothing more. I want a row of buttons above the grid. A "Cloud Configuration" button opens fclsCloudConfig modally, backed by a CloudConfigDBHandler built from the form's devCtrlr and eventAlarmDB, so the dialog works on this device's points and not some global selection. "Stations" and "Bays" buttons look up the station whose name matches the nodAliasName cell of the current grid row and open ListSelectionDlg for it. If there is no current row or no matching station, they do nothing and do not throw. A small NewButton helper keeps the three buttons uniform, and the names it sets let a test find them.

The test creates a SYNC2000S4R2 converter and shows its EventsAndAlarms page through GetSelectedForm. Because the dialog is modal, it starts a timer before clicking btnCloud. The timer finds the visible fclsCloudConfig, records the text of the first node in treeViewMain, and clicks buttonSave to close the dialog. After cleanup the test checks that exactly one dialog was seen and that its root node equals the device's name. That pins the dialog to the right device. The Stations and Bays buttons probably need their own test that selects a row.